The dropdown has two problems. When the user cancels its selection sheet, the control never raises Unfocused, so anything listening stays in its focused look. Toggling IsOutline at runtime also leaves the frame's background and border colors stale. Cancelling should still end focus and keep the current selection. Outline changes should repaint the frame right away.

In Content_Tapped, Unfocused is invoked only inside the branch that handles a real pick. That branch sets SelectedIndex, adding the SkipFirst offset, and raises DropdownChanged. If the sheet is dismissed with "Cancelar", the method skips that branch and listeners never hear that focus ended. I'll move the Unfocused call after the branch so it fires however the sheet closes. The selection code stays inside the branch, so a cancel leaves SelectedIndex untouched and does not raise DropdownChanged. A test should cancel the sheet and check that Unfocused fired exactly once and SelectedIndex is still 3.

Separately, FrameBackgroundColor and FrameBorderColor are computed from IsOutline, but nothing tells their bindings to re-read them when it changes. The property-changed handler already branches on property names. I'll add an IsOutline case there that raises OnPropertyChanged for both colors. That is simpler than turning the colors into stored bindable properties that need to be kept in sync.